Enabling or disabling the test GUI from a background thread should reliably marshal onto the UI thread. Right now the thread check goes through one child panel instead of the form as a whole, which is fragile when that panel's state differs from the form's. The form should decide thread affinity itself.

Today EnableGUI and DisableGUI check panelContainer.InvokeRequired and, when it is true, call panelContainer.BeginInvoke with a FuncParameterDelegate that re-enters the same method. That ties the marshalling decision to one child control. If panelContainer's handle hasn't been created yet, or it is being torn down, InvokeRequired can probably report false even on a worker thread, and the method then touches controls directly from the wrong thread. The form itself owns the message loop, so its own InvokeRequired and BeginInvoke are the natural anchor for code that may change many controls at once.

I'll switch both methods to the form's InvokeRequired and BeginInvoke and keep the re-entrant delegate pattern. Related callbacks, such as the volume meter updates, get their own InvokeRequired guards in other files. A test should call DisableGUI and then EnableGUI from a worker thread and check that the controls end up in the right state on the UI thread with no cross-thread exception.